Hex-mode trace commands go out malformed. When the checksum is on, a sum above 0xFF yields a character outside one byte. Without a checksum, the frame carries an extra unused character. The DI command is sent as 0xD0 instead of 0xB2. Frames should match the ASCII framing and what the board expects.

Right now TXCMD_HEX sets the checksum to (char)(TxHex[0] + TxHex[1] + TxHex[2]). Since C# chars are 16-bit, 0xA1 + 0x2F + 0xFF gives char 0x1CF, not 0xCF. CMD_Converion_HEX already keeps only the low byte, so I'll mask with & 0xFF the same way. The string is built from the whole five-slot TxHex array. Without a checksum, the frame probably ends at index 3 with '\xD', so slot 4 stays '\0' and goes out as a stray fifth char. I'll build the string from 4 or 5 chars depending on Settings.Trace.CheckSum_Selected. That is simpler than resizing the array per branch.

Separately, CMD_HEX has 0xD0 where CMD has "B2". DI should be B2 in both framings. That entry changes, and the existing CompileTraceCMD test expectation changes with it. A test should build TXCMD_HEX from Header_HEX 0xA1, Channel 2 and Value 0xFFF. It should expect checksum 0xCF plus CR, and with the checksum off a four-char frame.